The home page's prompt and import handling no longer lines up with the app layer's current dialog and result vocabulary. Prompt dialogs, prompt options, brokered file states and media import results now use different names, and other pages are being moved to them. The home page should use the same names. Its behaviour must not change:

- An accepted delete confirmation still lets the deletion go ahead, and a dismissed one still cancels it.
- A canceled import is still reported as canceled.
- Media import should be handled the same way as the other pages' shared interaction handlers, so the mapping is not duplicated.

Today the home page registers an ImportFile handler on each media item. It fetches IImportDestinationProvider itself, awaits ShowImportDestinationAsync with the input, and sets MediaImportResult.Canceled when the brokered file state is Canceled, otherwise Success. Its prompt handler switches on PromptDialog.PendingUpdateActive and PromptDialog.PublicationDeletion. Deletion answers PromptOption.Continue on acceptance and Cancel otherwise, and everything else goes to HandleGatekeeperPromptAsync. The app layer's names have moved on. The other home and publication pages now use PendingUpdate, AssociatedMedia, OfflineMode, StreamOverCellular and similar names. The shared PromptHandlers answer Yes rather than Continue for an affirmative choice. The canceled state is spelled Cancelled on BrokeredFileState and MediaImportResult.

I'm renaming the cases to PendingUpdate and AssociatedMedia and answering PromptOption.Yes for an accepted deletion. That matches the sibling page, which also switched from No to Cancel for dismissal. For import, I'm calling a shared HandleImportAsync extension on the interaction and passing only the state-to-result mapping. This drops the service lookup from the page, so each page can no longer resolve the destination provider its own way. The mapping keeps the same semantics: only Cancelled maps to Cancelled, and every other state maps to Success. The explanatory comments also need updating so they name the new prompts.

I'm leaving the pending-update call as it is, still passing the section's title. I still need to check that whatever consumes the deletion prompt now treats Yes as "proceed". Under the old name, Continue was that signal, and a mismatch would silently cancel deletions. Tests should pin down three things. An accepted AssociatedMedia confirmation yields Yes. A dismissed one yields Cancel. An import whose brokered state is Cancelled reports Cancelled, while any other state reports Success.